Pointing a SQLite connection at a database file that does not exist should fail the connection test. Today it reports success and leaves an empty file behind, so a typo in a path looks like a valid connection. The migration then fails later or reads an empty database. PostgreSQL schema reading also needs to be checked for composite keys. Multi-column indexes should list their columns in the order they are defined. Indexes should not be reported as clustered. A composite foreign key should pair each local column with its matching referenced column.

The SQLite case of TestConnection_fails_on_a_wrong_server_or_path passes today for the wrong reason. It uses a path under a folder that does not exist, so the connection fails only because the directory is missing. A missing file in a folder that does exist would probably be created on open, and the test would report success. I'll point the test at a fresh, unique file name under TestEnvironment.DataHome. It should assert that TestConnectionAsync returns false and that File.Exists is still false afterwards. That second check is the part that matters, because it proves that testing a connection does not create a database as a side effect.

The fix is to have the SQLite service build a connection string that refuses to create the file. That has a knock-on effect: anything that relies on BuildConnectionString to create a fresh SQLite file will now fail. The shared CreateTablesAsync helper is one of these. For SQLite it should open a plain "Data Source=" connection so it can still create its own fixture file. The page tests need an empty file written before they enter the path. The legacy-migration page test can check that analysis reports an error while the file is still missing, and only then create the customers table. The migration service probably also needs to fetch the source schema inside its try block. Then an unreachable source marks the plan Failed with a "Migration failed: " error instead of throwing.

On the PostgreSQL side, the existing schema test only checks tables with single-column keys. I'll add a regions table with a composite primary key on (country, code) and a secondary index on (name, code). I'll also add a stores table whose composite foreign key references regions.

These assertions should pin down three behaviours. First, the one index reported on regions lists its columns as ["name", "code"], so the order follows the index definition and not the table's column order. Second, that index and the primary-key index on customers both report IsClustered false, since PostgreSQL has no clustered indexes in the SQL Server sense. Third, the stores foreign keys come back as exactly the pairs (country, country) and (code, code). That rules out a cross-product join that would pair every local column with every referenced column. The schema reader's index and foreign-key queries still need a look to confirm they meet all three.